When the same user closes the Wortpaare game and opens it again, it should continue at the level of their last saved result. It should not recompute the level from errors it has not yet counted. There is no test that pins this down, so a regression could go unnoticed.

The only change here is a new test. When the Wortpaare form opens, the starting level probably comes either from the user's last play result or from the errors in the current session. The rule being protected is that if the user has not changed, the game resumes at the Level stored in the last CsPlayResultPoints in CsApplicationData.GetGamePlayResults(EsGames.Wortpaare). It should not compute a level from error counts that have not been gathered yet. I still need to check in the form's load path how the "no user change" case is detected, so the test drives that case realistically.

The test adds a result for userId with Level 2 and some Points. It then opens and closes the form once, so the user is already the current one. On the second open it reads the private GameLevel field with the existing Field helper and asserts that CurrentLevel.Level equals 2. It closes the form in a finally block, like the neighbouring tests. Level 2 is a good choice because it probably differs from the default starting level, so a silent reset would fail the test.